The questionnaire data-access code creates SQLiteCommand objects and data readers and never disposes them. This affects the lookup of a single answer by task and question, and the loads of all answers for a task or for a job. On the PDA, SQLite needs these objects released promptly. Otherwise native statement handles hang around until the finalizer runs, which can leave the database locked or waste memory over a long session. The commands and readers should be released deterministically once the answers have been read. Query results and return values must not change.

Three methods in this questionnaire DAL follow the same pattern inside an existing connection scope. Each builds a SQLiteCommand with `new SQLiteCommand(query, conn)`, adds the `@taskId`/`@questionId` or `@jobId` parameters, opens the connection, passes `cmd.ExecuteReader()` straight into `ReaderToAnswers`, and then calls `conn.Close()`. Neither the command nor the reader is ever disposed. With System.Data.SQLite that leaves prepared statements alive until GC finalization. That can hold locks or leak native memory.

I'll wrap the command in a `using` block and the reader in a nested `using`. The parameter setup and `conn.Open()` stay inside the command scope. The results go into a variable declared outside the block. For the single-answer method I need to declare `AnswerDTO answer` before the block so it is still available after it. The other two methods already assign to an outer `answers`. I considered `CommandBehavior.CloseConnection` as an option, but I'm leaving the explicit `conn.Close()` so connection handling stays as it is. The one thing I have to check is whether `ReaderToAnswers` reads everything eagerly, for example into a list. If it yields lazily, disposing the reader would break the later enumeration. The single-answer path is fine either way, because `SingleOrDefault()` runs inside the reader scope. For the two list methods I need to look at `ReaderToAnswers` and make sure it materializes the results.

Other methods in the file probably use the same undisposed pattern and should get the same treatment. A test should check that each method returns the same answers as before, in the same `pq.Ordinal` order for the list methods. It should also check that running many of these queries in a row, followed by a write to the same database, does not hit a lock.